Saving an edited inverter in the inverter form doesn't persist it the way deleting does. Only the single edited inverter is handed off for writing to the user database, not the updated user list. Edits should be stored by writing the whole user inverter list, consistent with deletion, so the saved database matches what the form holds.

Right now editierenderWechselrichterInBenutzerDBSpeichern finds the index of m_aktuelzuEditierendesWR in m_WrListBenutzer and puts p_WR in that slot. It updates the current reference and then raises schreibeWRInBenutzerDatenbank with just the single inverter. Whatever handles that event probably writes or appends one record. The in-memory list has already been replaced in place, so what gets stored can drift from the list: the old entry may remain, or a duplicate may appear. Deletion already raises schreibeWRListeInBenutzerDatenbank with the full list. Passing m_WrListBenutzer to that same event after the swap reuses a path that already works for delete. I prefer that to adding a separate single-record update to the handler. I also correct the doc comment.

The early returns stay as they are. Those are a Nothing p_WR, a Nothing list, or an edited item that is no longer in the list. The lookup depends on m_aktuelzuEditierendesWR being the right list object, and the overview matching elsewhere is switching to Hersteller plus getBeschreibung1 to select it. A test should edit an inverter and check that the database then holds exactly the new list, with the old entry gone and no duplicate.